In the asset bundle loader, the local that holds the manifest hash for a bundle is called `hashSize`. That reads as a size, not a version hash, and it is easy to confuse with the download size checks nearby. The name should say what the value really is, so the caching code reads correctly. Behaviour must not change.

Two methods in the loader build a `CachedAssetBundle` the same way: the cache path plus `_fullBundleName`, and the value from `manifest.GetAssetBundleHash(_fullBundleName)`. One is the method that checks `Caching.IsVersionCached`, and the other is `TryDownloadAssetBundle`. Both store that hash in a local named `hashSize`. The comment already says the manifest hash is the cache version key. The name says otherwise and hints at a byte count, which is confusing in a subsystem that also deals with download sizes in megabytes. I'll rename it to `bundleHash` in both places so the two spots stay consistent.

I could pull the repeated construction into a small helper. I won't, because that changes the structure beyond a naming fix. This belongs with other naming cleanups nearby, such as the misspelled closest-point variable and the unclear walk and sex locals. The rename is local to each method and changes nothing else. No test needs to change, and existing cache-hit and download tests should pass as they are.